Across the project's Unity scripts, including the loading screen, the code is cluttered with redundant casts and qualifiers. These are explicit `(bool)` checks on Unity objects, `base.` before inherited members, and `(GameObject)` casts on Instantiate results. Clean them up into idiomatic C# without changing gameplay, ad, or loading behaviour.

In the loading screen, Awake passes `base.gameObject` to `Anuncios.SetGameObjectResp`. `base.` adds nothing there, because the class does not hide `gameObject`. Start tests `(bool)Anuncios.TemHelper()`, but `TemHelper` already returns a boolean, so the cast is just noise. The same pattern shows up elsewhere. There are `(bool)` casts on Unity objects and `anunciosHelper ? true : false`. Instantiate results get a `(GameObject)` cast even though the generic overload already returns the input's type. There are double-negated null checks, and a `System.Boolean` return type where `bool` would do.

I'm going to strip these forms rather than add helpers. Unity's implicit bool conversion on `Object` keeps the destroyed-object semantics, so `if (anunciosHelper)` and `return anunciosHelper;` still treat a destroyed helper as absent. Float comparisons like `vl > 0` are the exact inverse of `!(vl <= 0)`. One exception is NaN, which probably never reaches these comparisons. The files that need the same pass are probably Anuncios, GUIMenuVisual, the player controllers, PlayerVisual and AtrairMoedas. A test should confirm behaviour is unchanged: the banner still shows only when a helper and a banner both exist, and FechouInterstitial still reaches the loading screen.